The "command help" menu entry (ToolStripMenuItem8) in the code editor currently does nothing when clicked. It should open the help window on the page for the command selected in the code box, so users can look up a matrix-operation command without leaving the editor.

Right now ToolStripMenuItem8 is only shown or hidden. For example, VBNETToolStripMenuItem_Click sets it invisible. Nothing is wired to its Click event, so choosing it has no effect. Across the project many menu handlers exist but lack a Handles clause, which is the same kind of gap. Here, though, no handler exists at all, so I need to write one rather than only attach one.

The handler creates a FormHelp and copies this form's BackColor and TopMost onto it, so it matches the editor and is not hidden behind it. It then sets SetText to the help path "矩阵运算\" followed by RichTextBox_Code.SelectedText with spaces removed and lowercased, so stray spaces or capitals still find the page, and calls Show. An empty selection or a word with no help page falls to whatever FormHelp does with an unknown key, which I still need to look at. A test should select a command with mixed case and spaces and check that the right page opens.